When every camera control's blend weight drops to zero, the camera rig should return the camera to the rest pose it was blended over: position, rotation and field of view. Today it stays wherever the last blended frame left it, so once a blend or camera fade ends the view can be left stuck off its normal pose.

The rig keeps a dictionary of blends, one per CameraControl. Each update it walks them and sets `any` when at least one control still has weight. It also keeps a captured rest pose (`restPosition`, `restRotation`, `restFieldOfView`, guarded by `haveRest`). When `any` is false, the update does nothing more, so whatever position, rotation and field of view the final mixed frame wrote stays on `mover` and `cam`. Nothing writes the rest pose back on the frame the weights run out.

I'll keep a `mixed` flag that remembers whether last frame was blending. On the frame `any` becomes false while `mixed` is true, I restore `mover`'s position and rotation, and `cam.fieldOfView` when `cam` is not null. Then I set `mixed = any`. Doing this only on that one frame, and not every frame with no weight, leaves the camera free to be moved by other code while it is idle. A test should blend a control in, take its weight back to zero, and check that the camera's position, rotation and field of view are back at the rest pose.